When this serializer temporarily swaps the type converter for Cursor to MouseCursorConverter, an exception from the base serialization leaves MouseCursorConverter registered for every later Cursor lookup through TypeDescriptor. The swap should be undone no matter how serialization ends, so that later Cursor conversions outside this serializer behave exactly as they did before.

Right now Serialize reads the current Cursor converter with TypeDescriptor.GetConverter, adds a TypeConverterAttribute for MouseCursorConverter, calls base.Serialize, and then adds another TypeConverterAttribute naming the old converter's type. If base.Serialize throws, that second call never runs and the override stays in place. The restore is also not a true undo. AddAttributes pushes a new description provider each time, so the old converter is not restored. Instead a second override is stacked on top, and these pile up across repeated serializations. It also only restores the converter type, not any other state the original lookup produced.

AddAttributes returns the TypeDescriptionProvider it registers. I'll keep that provider and call TypeDescriptor.RemoveProvider(provider, typeof(Cursor)) in a finally block around base.Serialize. That removes exactly the override I added, whether serialization returns or throws, and makes the GetConverter snapshot unnecessary. retVal gets assigned inside the try, and the exception still propagates. A test should check that after a normal call and after a throwing base.Serialize, TypeDescriptor.GetConverter(typeof(Cursor)) returns the same converter type as before, and that repeated calls do not leave MouseCursorConverter registered.